The applicant sign-in is written out in several tests, and the copies drift apart. One test file uses PIN "135790" and another uses "852963". The contact step only fills the dial code and mobile number when they are blank, so the number each run submits depends on the data. I want one shared applicant sign-in with a single PIN and a fixed mobile number, so these tests behave the same way every run.

The applicant sign-in in this test class sets the PIN to a hard-coded "135790". Other tests repeat their own start, agree and applicant-login steps and use "852963". A PIN typed on the remembered-user screen only works if it matches the PIN set at sign-in, so each copy has to agree with itself and the copies can share code. On the update-account screen it waits only for IsBusy to clear. After that it fills Dialcode with "+63" and MobileNumberLabel with "9175550123" only when they are empty. Whatever the profile already holds is submitted otherwise, so the outcome depends on the data.

I'll expose the PIN as one internal constant that other test files reference for both setting and entering it. The other tests will call this class's sign-in instead of repeating the steps. The contact wait will also require Dialcode to be non-null, which probably means the details have actually loaded. Then I always set the mobile number to "9209876543". I keep the loaded dial code rather than forcing "+63". The remembered-user unlock test should confirm that the shared PIN opens the applicant main menu.